Three problems in the VMGold MI data tables need fixing. The fund ledger table loses the fractional part of unit counts, so running closing balances come out as whole numbers (483 instead of 483.645). The policy table fills branch columns even when branch data is not requested, and probably fails when no branch data was loaded at all. Reading the branch table after the policy table returns only a filtered subset instead of every branch row.

`FillPolicyTable` never reads `isBranchDataReqd`. It always fetches `objVmproWrap.PoliAgencyBranDetails`, sets `Filter` on it for each policy row, and at the end only sets the local variable to null. The filter stays on the shared recordset, so a later `GetBranchTable` sees only the rows matching the last policy. When branch data was not loaded, `GetBranchTable` returns null, so that wrapper property is probably empty too, and filtering it would fail. My fix fetches the recordset only when the flag is true, guards both the filter and the EOF check with the flag, and clears `Filter` to an empty string after the loop. Nulling the local never touched the shared recordset, so that step does nothing useful. Keeping the existing doubling of single quotes matters, because a policy number like 12'3 has to survive the filter.

For the fund ledger, `NumbOfUnits` is declared Int32, unlike the Double used in the transaction table. I switch it to Double and drop the comment that notes the mismatch. The closing balance is probably built from those units, so it stops being whole-number as well. I will check that nothing downstream expects an integer there.

The tests should pin down three things. The second ledger row keeps 233.645 units and a 483.645 balance. A run without branch data gives two policy rows with DBNull in `BranShorName`. Calling `GetPolicyTable(true)` and then `GetBranchTable` still returns the single branch row, 12'3.